In the HiLink modem status read, the result of the device basic-information request sits in a variable called `plmn`. A separate request to the current-PLMN endpoint also exists, so the name misleads anyone reading how the device name is found. Rename it to say what it holds, with no change in behaviour.

The status method reads monitoring status first. It then does a run of tolerant reads through `TryGetAsync`, each of which gives null on a HiLinkException. The first of these fetches `api/device/basic_information` but stores it as `plmn`. The very next read, stored as `network`, is the one that actually hits `api/net/current-plmn`. So `Text(plmn, "devicename")` looks as if it pulls a device name out of network operator data, which is wrong and confusing. I'll name the variable `basicInformation` after its endpoint, matching how `status` and `signal` are named. Both spellings, "devicename" and "DeviceName", are still tried, since element names are case-sensitive.

This is a pure rename. The null handling, the order of requests and the values passed into `HiLinkModemStatus` all stay the same. The same kind of cleanup is going into the Mikrotik readers at the same time (`ifaces` becomes `rows`, `wan2` becomes `wanInterface`), so this fits that effort. No new test is needed. Existing tests that check the device name from basic information should still pass unchanged.